Burning a DVD from the export tool has no end-to-end coverage, and it can quietly go wrong. The disc writer is often selected before the movie's export document arrives. When that happens, the choice never reaches the export settings, so a burn can target the wrong writer or none. After Burn disc, the rendered VIDEO_TS folder (BUP, IFO and VOB files) should appear both in the output folder and on the selected writer's disc. This should hold whether the writer was picked before or after the document came. It matters because a burn that silently misses its drive is a user-visible failure.

Today the test root used by the export tests does not behave like ExportModel. Its InitializeDocument does nothing, and ExportCollection always returns the collection. So a command sent before the document exists still lands, and the tests cannot see an ordering problem the real tool has. In ExportModel the collection only exists from InitializeDocument on, and commands sent before that are dropped. The DVD model probably picks its default writer during Initialize, which ExportTool.Open calls before InitializeDocument. Its DeviceId interpolation is therefore lost, while the model keeps showing that writer as selected.

I'll make the test root faithful first. InitializeDocument will mark the document as present and hand the document id to the transformer service so the renderer can find the movie. Before that point, ExportCollection returns null and Execute drops commands. Create will call InitializeDocument after Initialize, as the tool does. The existing disc-size test needs an InitializeDocument call before Initialize.

For the fix, I'd rather not resend the writer from its setter or add a hook into InitializeDocument. Instead, ExportDVDModel's document-update handler will compare the collection's DeviceId with the selected writer's id. If a writer is selected and the ids differ, it sends the DeviceId interpolation. It does this through the dispatcher after the current update, so no command runs inside the update. Because the comparison runs on every update, it also covers later resets, and it stops resending once the ids match. A null writer sends nothing.

The new test will set a disc name, apply the burn flag and disc name as ExportView's Burn disc does, and start an ExportStateManager. The ExportStarted handler points the output at a temp folder. The test polls up to 1000 times, 10 ms apart, until the state is Stopped. It then asserts IsExportSucceed and the same three sorted file names in both the output's VIDEO_TS and the StandInDiscWriter disc folder. Afterwards it deinitializes the manager and deletes the disc folder.